TicketApprovalPathPosition and ApprovalTemplatePosition each declare their own Order, EmptyUserType and User. That lets the two definitions of an approver slot drift apart in meaning and documentation. Both should share one definition of these fields, so template slots and ticket slots behave the same way.

At the moment TicketApprovalPathPosition declares Order, a nullable PositionEmptyUserTypeEnum EmptyUserType and a virtual User. It also has its own RowVersion and Hint. ApprovalTemplatePosition repeats the same three properties, and its copy carries the documentation for EmptyUserType. There is already an ApprovalTemplatePositionBase that holds Order and EmptyUserType, and probably User too, which still needs checking. So I make both classes derive from that base and drop their local copies, rather than adding an interface that each class would still have to implement field by field. Hint stays on each class. I also move the clearer comment onto the base: null means the slot names a User, otherwise the value says how an empty slot is filled.

The shared fields remain mutable, because the command handler reads the type to fall back to the requester's supervisor for AutoAssignSupervisor. The EF mapping for both entities needs a look so it does not treat the base as its own table or change column names. Tests should check that Order, EmptyUserType and User still persist and load for both entity types. They should also check that the DTO mode maps to and from EmptyUserType in both directions, with null meaning UserIsSet.